Keyboard shortcuts on the index page fire while I am typing in the query editor. The editor is not a plain input or textarea, so keys meant for it also trigger page shortcuts. Typing in the query editor should never trigger page shortcuts.

Right now IsInputFieldFocusedAsync evaluates a JS expression through JS.InvokeAsync with "eval". It treats focus as "in a field" when document.activeElement is an INPUT or TEXTAREA, or is contentEditable. The query editor is Monaco. Its focused element probably is not matched reliably by those checks, so the guard returns false and the shortcut runs. The fix is to also count any element inside a .monaco-editor container, using closest(). That covers whatever node inside the editor holds focus, rather than betting on one tag. I also coerce the result with !!. With a null activeElement, the old expression yields null rather than false, and that may not deserialize cleanly as a bool.

A failed JS call still counts as not focused. I update the doc comment to mention the query editor. The callers of this guard need a look to confirm they all route through it. A test should pin two things: focus inside a Monaco editor suppresses the shortcut, and a focused plain page element with no editor still lets it fire.